The lose screen's result code is hard to read. Its local variables have meaningless names such as num, num2, num3, arg, arg2, arg3, b, t and d, and one carries a stray "2" suffix. The parsing of the stage time limit, the correct rate, the formatted time, the average time per answer, the Android version check in the share button and the level-up check all depend on these names. Anyone changing this code has to work out what each value holds first. I want descriptive names and no redundant casts, and every displayed text and branch must behave exactly as it does now.

In `LoseUI`, the code that fills in the result view builds the stage time limit from `Time_Sec`. It splits `Time_Sec` into `num` and `num2`, combines them into `t`, and clamps `_GamePassData.TimeSpan` to that value. It then computes the correct rate into `d`, formats the time parts into `arg`, `arg2` and `arg3`, and computes the average seconds per answer into `num3`. `ShareBtnPress` strips "Android OS " from `SystemInfo.operatingSystem`, cuts the string at the first space using `num`, and parses the major version into `b` before switching on it. `LevelUp` stores the level-up flag in `getLevelUpBool`. In the branch without a level-up it reads the level data into `getLVData2`. None of these names say what the value is, so the fix is to name each one for what it holds: `minutes`, `seconds`, `timeLimit`, `correctRate`, `min`/`sec`/`mSec`, `timeAvg`, `version`, `spacePos`, `isLevelUp` and `getLVData`.

I am also dropping two explicit `(double)` casts that sit around `float` expressions passed to `Math.Round(..., 2)`. This is safe only if overload resolution stays the same. `float` converts implicitly to `double` but not to `decimal`, so `Math.Round(double, int)` is still the overload chosen. For the correct rate, the float quotient widens to double exactly as before. The average-time expression adds `(float)Milliseconds * 0.001`, which is double arithmetic. That sum is then cast to `float` and divided by `answerNumber`. The outer cast to `float` stays, so the precision the value passes through does not change, and the result is widened to double at the call just as the removed cast did. The values therefore round identically. If `answerNumber` turns out to be a double, the quotient is already double and nothing changes either way.

I could go further: turn the manual minutes/seconds split into `TimeSpan.FromSeconds(time_Sec)`, format the time with a single custom format string, or read the version with a cleaner parse. The existing comments describe the current arithmetic precisely, for example the clamp, rounding before scaling by 100, dividing milliseconds by `Except`, and averaging over `answerNumber` rather than `CorrectAns`. Changing the expressions would invite subtle differences in formatting or edge values. So this pass renames and removes casts only, and the logic and comments stay as they are.

The edge cases follow from that. A `TotalQuestion` of zero still produces infinity or NaN through float division. An hours component is still ignored in the average. An elapsed time longer than the limit is still clamped. The share path still calls `Substring(0, spacePos)` directly on the result of `IndexOf(' ')`. When there is no space, that throws just as it does today. It deserves its own look rather than being folded into a rename.

What else needs checking is scope. Renaming `getLVData2` to `getLVData` is only legal if no `getLVData` is declared in an enclosing scope of that else branch. The level-up branch probably declares one in a sibling block, which C# allows, but I need to confirm it compiles. The other new names, `min`, `sec`, `version`, `spacePos` and `timeLimit`, must not collide with fields or with locals declared later in the same methods. All of these are locals, so nothing outside this class should be affected.

A test should pin the rendered strings for a few fixed inputs: 3 correct of 4 giving 75, an elapsed time over the limit clamped to it, 456 ms shown as 45, and an average over 10 answers giving 9.05. It should also confirm that the share switch still picks the same case for an Android "4.x" or "5.x" string. Before-and-after outputs should match exactly.